The credit server event handling now has two sets of handlers for the same S28 auto-debt callbacks, and an S29 set here that copies the S21/S28 mapping. The copies disagree. This file reports each response on FlowEventManageSkAPIResponse with the older FlowCredit* flow types, and add-and-run looks the same as a plain add. The other partial reports on FeatureOperate, and add-and-run has its own flow type, CloudGridTaskAddAndRun. Each callback should have exactly one implementation, so that listeners see one consistent flow type and event for every S28 operation and the code builds cleanly.

This file defines RspSK_S28_AddAndRunAutoDebt, Add, Upt, Del, Qry, Run and End. Each one forwards to RspOperateS07TPOVOrder with a FlowCredit* flow type on FlowEventManageSkAPIResponse, and add-and-run is folded into FlowCreditSingleAdd. The file also has an S29 block that follows the same pattern, plus RtnSK_S29_RTNAutoDebtStatus. That method unpacks stAutoDebt3 into AutoDebtData and publishes a ManageSkS21Response with FlowCreditQueryDebt through AppProxyHandler. Meanwhile the StCreditServerEventHandler partial has its own RspSK_S28_AddAndRunAutoDebt, which sends CloudGridTaskAddAndRun on FeatureOperate through AppProxy.

The cause is duplication. If this file contributes to the same partial class, which the shared namespace and identical signatures suggest, the two S28 definitions are duplicate members and cannot both stand. Even if they belong to different types, two mappings for one server callback leave it unclear which flow type a listener will receive. I am keeping the other file's S28 response handlers because they give add-and-run a distinct flow type, and being able to tell add-and-run apart from a plain add is the point. The S28 status push goes the other way. The other partial drops its stAutoDebt2 RtnSK_S28_RTNAutoDebtStatus (along with the S21 push and RtnSK_RtnErrMsg), and this file keeps its stAutoDebt2 status handler. So each member ends up defined once, split across the two files.

I could merge the two handler sets into one file, or keep both and rename one. Renaming breaks the callback contract the API layer expects by name. Merging would be a larger move for no gain. Deleting the losing copies is the smallest change that leaves a single owner for each callback.

The S29 block is harder. After this change, none of the S29 response handlers or the S29 status push live in this file. I still need to check whether S29 is implemented elsewhere in the partial class, or whether an interface requires these members. If nothing else defines them, the removal either fails to compile or silently drops S29 traffic. Likewise, the other file's S21 push and the error-message push go away there, so I need to confirm they are defined once somewhere else.

Listeners are affected too. Anything subscribed to FlowEventManageSkAPIResponse for FlowCreditSingleAdd, FlowCreditUpdateDebt, FlowCreditSingleDel, FlowCreditQueryDebt, FlowCreditStartDebt or FlowCreditStopDebt in response to S28 callbacks will stop receiving them. Those responses now arrive on FeatureOperate with the flow types the other partial uses. I need to search for those subscriptions and move them over. The kept status handler publishes through whichever proxy it uses, and its listener also needs checking against the FeatureOperate path.

Tests should pin down four things. Each S28 and S29 callback name resolves to exactly one implementation. S28 add-and-run produces CloudGridTaskAddAndRun on FeatureOperate, not the plain-add flow type. The id, success, sequence id and message reach the response unchanged. The S28 status push still emits an event when unpacking returns null, so listeners keep handling an empty payload as they do now.